The host's "GameScene" does not lay out the shop the way the game expects. The coin tab and sale countdown sit directly on the game canvas and are always present, whereas the game has a separate shop canvas that the player opens with a Shop button and closes again. The world side of the scene, such as taking the boat to the global map, is also missing. The scene should provide the shop as an openable menu on its own canvas, plus the world pieces around the player. That way the game's real shop and map flows can run and be tested.

At the moment BuildServices does too much. After the premium account, rate-us manager, admin panel and object spawner, it also creates a ShopMenuUIController directly under the canvas. That includes its slot prefab with the confirmation, description and price modules, the CoinsTab button, and the Sale controller with its ShopSaleManager. So the shop is always there at GameCanvas/ShopMenu. It is never opened or closed, and nothing in the game's own open-shop path runs.

I want the shop to be a world-facing piece with its own canvas, opened by a Shop button and closed by CloseShop. I also need room for the boat and the global map. Putting all of that into GameScene.cs would make the file much bigger. Instead I'll make GameScene a partial class and call a new BuildWorld from Build, after BuildServices. BuildWorld gets the player, canvas, hud and ui, because the world pieces probably hook into the Hud and the player. The shop code leaves BuildServices and moves into a BuildShop in the other part. BuildServices' comment should then point there rather than claim the coin tab. I'm moving the shop rather than just wrapping it in a new canvas in place, because it belongs with the world side, not with the services. The GlobalMap scene the boat loads gets its own builder: an island on layer 28 with its IslandInfo. It is registered next to the other scenes.

The tests have to follow the new layout. ToCoinsTab now taps Shop before CoinsTab. The premium test closes the shop before it pauses, since the open menu would otherwise sit over Pause. The sale test opens the admin panel and the shop up front and then reads the texts under GameCanvas/ShopCanvas/ShopMenu/Sale. Its final check, that "Sale" is gone once the countdown expires, should still hold as long as the sale object keeps that name.

The tests should pin down a few things. The sale percent and the timer still read correctly once the shop is opened. Adding 1439 minutes brings the timer to 00:00, and one more minute removes it. Leaving the game with CloseShop, Pause, Exit still unloads GameScene. I also need to check that BuildWorld's ordering after BuildServices doesn't break anything the admin's ConnectShop depends on.